The friend-request handling in the adapter still builds requests the old way. Sending a request assembles a greeting message and a shortened mobile number. Accepting or rejecting one first fetches the requester's profile from the server. The friend backend now works from the requester's passport id for applications and from the request record carrying the decision for audits. The adapter's add, accept and reject actions should follow that model so friend handling stays consistent across the app.

Today the add action creates a FriendRequest. It carries the target's PassportId, a greeting built from the local profile's Nickname, and the last 8 digits of the mobile. It passes that to FriendManager.RequestAddFriend. Reject and accept each call ProfileManager.GetProfileFromServer(model.FriendId) and hand the fresh Profile plus a true/false flag to ProcessFriendRequest. That costs an extra round trip before every decision. It also ties the decision to a profile object instead of the request being decided. The add screen elsewhere is moving to FriendManager.ApplyFriend(friend_id), so this adapter should do the same with model.PassportId. For accept and reject, I set model.IsApproved to true or false and pass the request model itself to FriendManager.AuditFriend. The decision then travels with the request, and the server fetch goes away. Keeping ProcessFriendRequest with a cached profile would still carry two shapes of decision data, so I'd rather send the record as-is.

OnHandleRequest and OnCompleteRequest fire exactly as before. The result is still not checked, so the activity hides loading and reloads whether or not the call succeeds. Mutating IsApproved on the model changes what the list item holds even on failure. That is probably fine since the list reloads anyway, but it is worth a look. Any other callers of RequestAddFriend or ProcessFriendRequest still need a look. A test should pin that accept sends a model with IsApproved true, that reject sends one with IsApproved false, and that add applies with the row's PassportId.